The GUI map test only exercises an area the player is already in: level 11, where the game starts. It never checks that reaching a later level through a scene door works, or that the map for that newer level can be revealed and shown. Walking the player through a door into level 12 should load that level. Revealing that area should then announce it and draw its map thumbnail, the same way level 11 behaves today.

Today the test boots a game and leaves the player in level 11. It presses M to confirm the map is closed, then reveals location 11 with a MapReveal, and asserts on "Discovered: area-11" and the "Thumbnails/Maps/area-11" thumbnail. Two parts of the game go untested: scene transitions, and the map data for any level beyond the starting one. I want the test to build a trigger door at x = 30 carrying a SceneLoad to scene 12. After about two seconds it moves the player onto the door, waits about four seconds for the load, and asserts that Application.loadedLevel is 12. The reveal then runs on location 12 with the matching strings. I'm building the door in the test rather than relying on one in the scene, so the test controls exactly where it leads. The waits are probably there for spawn settling and load or fade time. They may need tuning if the transition turns out slower.

Other things have to change with this. The host setup allocates players.maps as AreaMap[12], so indices 0 through 11 only. Since GetAreaMap probably indexes by level, level 12 would fall outside the array, and it needs to grow to 13. The test must pin down three things: the loaded level is 12, the discovery message names area-12, and opening the map draws the area-12 thumbnail. The rest of the test stays the same: clicking the map and closing it.